Three gameplay faults need fixing. After placing a building, the follow-up blueprint vanishes at once, so a player cannot place several of the same building in a row. It should stay under the cursor until the player right-clicks or can no longer afford it. Dismantling buildings can leave the building list out of order: the survivors' slot numbers must stay contiguous and the freed trailing slots must be empty. Woodcutters and stonecutters break when every tree or rock is already reserved. They should keep looking and resume work once one frees up.

Placement first. In the UICommand click handler, after a building is placed, Add may queue a fresh blueprint of the same type. The code then calls RemoveBlueprint and deselects the build button unconditionally, and the existing comment admits this acts on whatever Add left current. So the freshly queued blueprint gets torn down. I will make the teardown conditional on CurrentBlueprint being null afterwards. That way the teardown still happens when nothing could be queued, for example when resources run out. Deferring removal to the right-click path alone would leave a dead blueprint when the player is broke, so I prefer checking what Add actually did.

That turns the existing placement test around. It used to assert that a later click placed nothing. Now a click at 142 128 must place a third building, and the blueprint must still be a Woodcutter. Switching to Baracks and clicking at 150 128 must fail for cost: the count stays at 3 and resources read 30/50/10, which also pins the Woodcutter's wood deduction. The right-click that follows still clears the blueprint. Another test that placed something before dismantling now needs an explicit right-click first, since the blueprint no longer goes away by itself.

Dismantling next. BuildCommand's removal loop shifts later entries down and renumbers BuildIndex, but it runs while i < BuildCount and reads Buildings[i + 1]. On the last pass that reaches one slot beyond the live entries, and past the array end if the list is full. Stopping at BuildCount - 1 keeps the shift within live entries. I still need to check how the vacated last slot is cleared and where BuildCount is decremented relative to the loop. The dismantle test will load a Keep plus Woodcutter, Baracks and Woodcutter, then dismantle the Baracks and the first Woodcutter. It asserts that the remaining BuildIndex values are 0 and 1, and that slots 2 and 3 are null. Removing two entries from the middle of the list exercises the shift twice.

For the cutters, BuildReferences picks the nearest unreserved tree or rock and writes it to ActionObj. It then sets Worker = true on it, and a comment already notes this throws when nothing free exists. Skipping that one line would leave the citizen stuck with a null target. Instead, when Enm is null I reset WorkTarget and WorkStage to 0 and break, so the citizen returns to its work and searches again on a later tick. I will apply this to both the tree branch and the rock branch.

The new test marks every tree and rock as taken, then builds a House so citizens arrive and take the cutter jobs. After a wait, it checks resources at 480/470/500, which shows nothing was gathered and nothing crashed. It then frees the tree nearest the Woodcutter and the rock nearest the Stonecutter. After a longer wait, wood and the third resource must both rise, which proves the retry actually finds the freed object.

Related hardening also goes in. CitizenCommand.AddJob should ignore new jobs once Jobs is full, the same way Add refuses when its list is full, rather than writing past the end. The pathing, save/load menu, audio and map-generation tests touch separate fixes.